The Alter Mimic shockwave log line ("pushed N object(s)") can report more objects than actually got shoved. This makes tuning the shockwave radius and force misleading. The count should reflect only the objects that really received the impulse.

Right now the log message takes its number from pushed.Count. But pushed is the dedup set that makes sure each PhysGrabObject is handled at most once, however many of its colliders overlap. Objects are probably added to that set before some of the skip checks run (carts, players, enemies, kinematic bodies, the head itself). If so, skipped objects still inflate the count. I still need to confirm the exact order of those checks. Moving the Add call below the checks is the wrong fix. The set has to keep marking an object as seen so its other colliders aren't re-evaluated, and changing that risks double impulses.

So I'll keep the set as it is and add a separate counter. It goes up right after AddForce and AddTorque are applied, and the log uses it instead of pushed.Count. Zero affected objects just logs 0. An object with several colliders should still count once, as long as the already-seen check sits before the force is applied, which I should verify. A test should put a kinematic or cart object, plus a multi-collider grabbable, inside the radius. It should check that the logged count equals the number of bodies that actually received an impulse.